The address-parsing helpers use vague local names. `first` in ParseStreet actually holds how many words are in the city name, and `temp` in the city-splitting loop is a word index. This makes the logic hard to follow and check. Rename them to say what they hold, without changing behaviour.

In ParseStreet, `first` is set from `citySubset.Length`, the number of words in the city name. It is then taken from `words.Length` to get `last`, the count of street words to keep. The name `first` suggests an index, which fights with the comment above it. In the loop that builds candidate city strings, `temp` starts at `words.Length - 1` and counts down. It decides where the comma goes when it equals `i`, and picks `words[temp]`, so it is clearly a word index.

I will rename them to `cityWordCount` and `wordIndex`. This is a pure rename: each variable is only used inside its own method or loop, so no other code should need to change. I am leaving `last` and the comment alone, since they already read fine. Cases such as the "SAN JOSE" example the comment describes should give the same street and city splits as before.